The options screen and the other GUI scripts refer to screens by bare integer indices: 0 for the main menu, 9 for options, 13 for the profile screen, and others elsewhere. Nothing in those calls says which screen is meant. A wrong number compiles without complaint and then fails at runtime with the wrong screen or a bad cast. Any reordering of the screen list silently breaks every call site. We want every lookup, close and destroy call to name the screen it targets, so the code reads clearly and mistakes are easier to catch, with no change in behavior.

In the options script, the reset path casts GetGUIHelper(0).m_scriptReference to MainMenuScript to reset the achievement popup. The fade-out completion gets the helper at 13, calls PerfilScript.SetBackButton, and destroys GUI 9. GoToPerfil reinitializes the profile at 13 and closes 9. LoginFacebook sets InitStart as the action on helper 9 and passes that helper's FacebookLogin to the login popup. Each of these depends on the reader knowing that 0, 9 and 13 are the main menu, options and profile. The GUIManager.GUIType enum already exists; InstantiateNewGUI takes GUIType.None as a parameter, so the enum is the natural home for these names.

I'll cast the enum members to int at each call: (int)GUIManager.GUIType.MainMenu, Options and Perfil. I could instead add GUIType overloads to GetGUIHelper, DestroyGUI, CloseGUI, GetGUI and ShowGUI. That would be tidier, but it touches the manager's API across many files, and I'd rather keep this a pure renaming. The risk is that an enum member's numeric value differs from the literal it replaces, for example if MainMenu isn't 0 or Perfil isn't 13. I need to check the enum declaration against each literal before relying on it. I also have to leave the cast targets (MainMenuScript, PerfilScript) and the call order exactly as they are.

The same substitution belongs everywhere integer indices appear. That includes the achievement, help, category and roulette code and GUIHelper itself, so the codebase is consistent. Other scripts probably need the same treatment and still need a look. A test should pin the value of each enum member used against the old literal, so that reordering GUIType fails loudly. It should also confirm that closing options from the profile still restores the profile's back button.